Every account module's Unbind takes an AuthenticationModel but ignores it. Each one always sends its own method (Facebook, email, device or custom) with the current platform. Callers cannot pick which binding to remove. Unbind should send the caller's info when it is given, and keep today's default when it is null.

Right now the Facebook Unbind builds a fresh AuthenticationModel with Method set to AuthenticationMethods.Facebook and Platform from Manager.GetPlatform(). It serializes that into the User_Unbind op and never reads info. The summary says so openly, so the parameter is dead weight in the signature. The email, device and custom modules have the same shape, each with its own method. A caller who wants to unbind another platform, or to pass extra fields, has no way to do it.

The smallest fix that keeps current callers working is to serialize info when it is non-null and fall back to the existing model with a null-coalescing expression. I'd rather not always require info, because callers that pass null today would break. I apply the same fallback in all four modules and rewrite each comment so it no longer claims the argument is unused. One thing to check is whether any caller passes a non-null info by accident, since that would now change what gets sent. Tests should pin down both branches. With info null, the serialized Data holds the default method and platform. With info given, the exact supplied model is sent.